In the BMA250 plot scrolling path, the line that computes the pixel width of one grid division wraps the constant 683 in nested Convert.ToSingle calls. This is hard to read. Simplify it so the intent is obvious, keeping the scroll behaviour exactly the same.

Right now PixelOffAxis is computed by converting the integer 683 to a float, dividing it by Convert.ToSingle(BMA250_Plotter.GraduationsX), and then passing that float result through Convert.ToSingle again. The outer conversion does nothing, and the inner conversion of a literal is just a roundabout way to write a float constant. The comment above already says that 683 / GraduationsX is one grid division in pixels, so the code should read like that. Writing 683f / Convert.ToSingle(GraduationsX) gives the same single-precision division and the same value, including when GraduationsX is zero, where it still gives infinity as before.

I'm keeping the Convert.ToSingle on GraduationsX because I don't want to assume what its declared type is. The V_stInitialOffset line below uses the same Convert.ToSingle(683) pattern. It could get the same cleanup later, but I'm leaving it alone here so the scope stays narrow. The comment mentions a "higher time/div path" that probably has the same PixelOffAxis expression, and that still needs a look. A quick check that PixelOffAxis is unchanged for a few GraduationsX values is enough to confirm nothing moved.